The deposit option builder in the Melratix deposit model uses a local variable called `chainId` for the string network name that comes from each config entry's "chain" field. In the collateral section the same entry also carries a numeric `chain_id`, so the string and the number share a name. That makes it easy to pass the wrong one into balance lookups, the canonical and extra token checks, or the route tuple. I want the local names to say plainly that they hold the network key, not the numeric chain id. Behaviour must not change.

Today the builder walks two sources. The first is the router chains in `config["chains"]`, where it reads `Str(c["chain"])`, with "" as the fallback. The second is the collateral assets, where it reads `Str(a["chain"])`, with "arbitrum" as the fallback. In both places the result goes into a local named `chainId`. That string keys into `balancesByChain` to find the "tokens" array. It goes into `IsCanonicalDepositToken` and `IsEnabledExtraDepositToken`, and it ends up as the network slot of each entry's route tuple. The collateral branch, though, also puts `(int?)Num(a["chain_id"])` into the same entry. So the code has one value called `chainId` and another value that really is a chain id. Someone reading or editing this could easily swap them. The name is the problem, not the logic.

I'll rename the local to `networkId` in both loops and leave every use as it is. That matches what the value is: the textual network key that `balancesByChain` and the token-allowlist helpers are indexed by. I considered renaming the numeric value instead, but it comes straight from the JSON's `chain_id` field and sits in a tuple slot that other code probably reads by position or field name, so touching it would spread further. Changing the local alone stays inside this method. The fallbacks stay exactly as they are: "" for router chains and "arbitrum" for collateral. The lookups, the decimal default of 18, and the USD fallback to the amount for stables are also untouched.

Nothing outside the method has to change, because these are locals. I'm doing similar naming cleanup elsewhere, for example in `SwapExecutor`, where the route fetched only to learn the spender gets a name that says so. Other callers of the deposit helpers probably use their own `chainId` names, and those are worth a look for the same string-versus-number mix-up, but that is separate work.

Since this is meant to be purely a rename, the existing tests for the deposit options should pass unchanged. If a test doesn't exist already, it should pin down that a collateral entry carries the string network name in its route tuple and the numeric `chain_id` in its own slot, and that a missing "chain" defaults to "arbitrum". It should also check that router stable rows are still filtered by the canonical and extra token checks against the network string.